The choice lists in the storm sewer element editor are not tagged the same way as the matching lists in the other editors. Gutter and conduit shapes, gutter and conduit materials, cross-section materials and culvert inlet coefficient elements all mark their entries, including the leading None entries, with a different string type. The sibling editors now mark the same kinds of entries differently. All of these choice entries should carry one consistent string type, so every editor's grids and dropdowns treat the text the same way. Every list's values, order and None entries must stay as they are.

This editor builds many choice lists, and every entry is a `DictionaryEntryEx` tagged `DictionaryEntryExStringType.Localized`. The gutter shape list and the catalog-driven shape list (`retList2`) insert a `noneWithBrackets` entry at index 0 with value -1. The conduit shape fallback builds a one-entry list holding `hfm.None` with value -1. The gutter material list opens with a None entry whose value is the localized text itself, then adds the catalog gutter's material. `m_listGutterAllMaterials` and `m_listAllMaterials` collect library labels that are not yet in `LibraryMap`. `m_listCxMaterials` adds unique conduit materials after a None entry. The culvert inlet coefficient list starts with None and value "0", then adds one label per unique material, with the element ID as its value.

The `Localized` tag probably does not describe what these strings are. The None texts have already been looked up through `TextManager.Current[...]` before they reach the entry. The rest are material labels taken from the engineering library or from element data, which is user content and not resource text. The companion editors are moving the same kinds of entries, both None entries and library material labels, from `NotSqlString` to `Key`. The pattern wrapper's "fixed" entry moves from `DirectValue` to `Key`. If this file kept `Localized`, one editor would still describe identical entries differently, and any consumer that switches on the string type could treat this editor's dropdowns differently from the others.

So I will change only the string type to `Key` on every entry in this file and leave keys and values alone. I could give the None entries one tag and the data labels another, but the sibling files use a single type for both. Splitting them here would bring back the inconsistency I am removing. I also keep the differing None values as they are: -1 in the shape lists, the localized text in the gutter and cross-section material lists, and "0" in the culvert list. The handlers that write -1 to clear the shape depend on that value, and the material lists compare against the stored text. Changing values is a separate concern from how the display string is classified.

The side effects stay in place, and tests should make sure of it. When there are no catalog shapes, the conduit shape code resets a stored shape to -1 unless it is already -1. Building the gutter material list writes the catalog material into the element. Deduplication through `LibraryMap` and the local `materialMap` hashtables is untouched, so lists still contain each label once, in first-seen order, after None. One open point is how consumers render a `Key` entry whose text is already translated, or a user label that looks like a resource key. I need to check what the combo and flex-table code does with `Key` so None is shown once, translated, and a library label is never re-resolved.

Other places need attention too. The other material editors and the pattern wrapper are moving to `Key` alongside this one. I should search for anything that switches on `DictionaryEntryExStringType`, especially the branches for `Localized`, `NotSqlString` and `DirectValue`, and confirm `Key` takes the intended path there. If `Localized` ends up with no callers, that is worth noting, but removing it is outside this work.

Tests should build each list for a representative element and assert four things. Every entry carries `Key`. The None entry sits at index 0 with its existing value: -1, the None text, or "0". Labels appear once in first-seen order. Element IDs remain the values in the culvert inlet list. A UI-level check should confirm the dropdown still shows the translated None text and raw library labels unchanged, and that choosing a material stores its label as before.